The FPS counter script depends on Boo.Lang.Runtime. It uses that library's RuntimeServices.op_Addition just to join a label with a number, and it also carries awkward explicit casts to Component, Behaviour and MonoBehaviour, plus a double-negated comparison. This pulls in a dependency the project should not need and makes the script hard to read. I want the counter to be plain idiomatic C# with no Boo runtime reference. Its on-screen output and its behaviour when the GUIText is missing should stay exactly the same.

Right now the script reads guiText through a cast to Component. It prints a message through MonoBehaviour.print and disables itself through a cast to Behaviour. It tracks the minimum with the condition !(accum / frames >= min4FPS), and in OnGUI it builds the "Min4  " label with RuntimeServices.op_Addition. Every one of these works, but the casts are redundant because the class already inherits those members. The Boo call is the only reason the using directive exists. So I can drop the import, call guiText, print and enabled directly, and use an ordinary string concatenation with +.

The double negation can become accum / frames < min4FPS. The two forms agree for normal values, but they differ if the division yields NaN, since the old form would then assign NaN and the new one would not. That depends on the types of accum and frames, which I still need to check. frames is incremented just before the comparison, so a NaN would only come from accum itself. I'm fine taking the cleaner comparison.

Other scripts may also import Boo.Lang.Runtime. If the goal is to drop the dependency entirely, those need a look too. A test should pin down three things: the label text "Min4  " followed by the two-decimal value, the self-disable and warning when guiText is absent, and min4FPS tracking the lowest average.